The signal strength field on IndicatorState is called `goy`. The name says nothing about what it holds. Every renderer that colours bands, boundary dashes, panel borders, status badges and tooltip text reads that field, and so do the bar-painting and signal-history logic. Readers cannot tell at a glance that these sites are all choosing by signal strength. Other fields on the same state are getting descriptive names for the same reason. The strength field should carry a clear name that every reader uses. Colours, fallbacks and text output must not change at all.

Today the pocket band, the pocket boundary, the panel border, the regime status badge and the Korean summary text all reach into `snapshot.goy` to get a SignalStrength. The band, boundary and regime badge first check whether the value equals `default(SignalStrength)`, and if so they substitute `SignalStrength.a` before calling `GetSignalColor` with `gqo` and `RegimeState`. The panel border passes the value through as it is, with no swap. The summary line sends it to `FormatSignalStrengthKorean`, placing it between the direction and the zone band. The comments around these sites also say `goy`, which makes them hard to read against the enum they describe.

The need is readability. The field is a signal strength, and the type already says so, but the member name is unclear. This matters because the same file mixes several unclear members (`gqo`, `gpb`, `gos`, `BQ`, `Bz`). A reviewer has no way to separate the strength argument from the others without looking up the declaration. Renaming the member to `Strength` fits the parallel renames happening elsewhere on IndicatorState, such as `EntryPrice`, `StopPrice`, `TargetPrice`, `SecondTargetPrice` and `BarIndex`.

I am choosing a plain rename over a wrapper property that keeps `goy` as a backing field. A wrapper would leave two names for one value, and call sites would drift between them. I also considered folding the repeated default-to-`a` swap into a helper while I am here. I am leaving it inline, because this change should not alter structure or behaviour. The panel border's deliberate lack of a swap is described in a comment, and merging those paths would risk erasing that difference.

The edge cases are all about keeping behaviour identical. The default check must still compare against `default(SignalStrength)` and still fall back to `SignalStrength.a` in exactly the three places it does now. The panel border must keep receiving the raw value. The grey colour for `BQ <= 0` must stay. The comments need the same update, so that the one explaining the panel border's unchanged pass-through and the one explaining the default swap refer to `Strength`.

Every reference to the field across the project has to move together, or the build breaks. That includes the bar-processing code that compares it with `SignalStrength.bullish` and `SignalStrength.bearish` to gate signal history and notifications. It also includes `GetBarColorForRegime`, the suppression-state check against `SignalStrength.A` and its doc comment, the previous-bar tooltip that skips `SignalStrength.none`, and the trade-line renderer. Any serialization or reflection that keys on the member name would need a look too, since a rename could silently change persisted or bound output.

A test should pin down a few outputs. A snapshot with a default strength and positive `BQ` must produce the same band, boundary and regime badge colours as one explicitly set to `SignalStrength.a`. The panel border must still use the unswapped value. The Korean summary text must be byte-for-byte the same for each strength value. A snapshot with `BQ` at or below zero must still yield ARGB 200,180,180,180.